The EQ bypass/copy view has three problems. When it is given band data, the bypass controls can be set up using the array-calibration state of the previously shown graph instead of the current one. If data arrives before the bypass button has been built, the saved bypass state is not applied to it. Copying filters from a group skips that group's unused curves but keeps unused shared ones, so pasting puts filters into the wrong slots. Bypass should always reflect the current graph and saved state, and copy/paste should keep every filter in its position.

The band-data overload of SetData calls GetBypassParams before the main SetData reads InArrayCalibrationPanel from the new graph. The existing comment even admits that GetBypassParams there "still sees the previous graph's value". So when the panel switches between an array-calibration graph and a normal one, the bypass parameter list is built with a stale _isArrayCalibration. The simplest fix is to assign _isArrayCalibration from eqGraph at the top of that overload, before GetBypassParams runs. The main SetData still assigns it again, which is harmless, and I'll update its comment to match.

SetBypassSVs dereferences _bypassViewModel, but that view model is created in a separate setup path where ClickAction is set to BypassAll. If SetData can run before that setup, which is probably possible depending on load order, the saved bypass parameters never reach the button. It might even hit a null. I could reorder the initialisation instead, but I can't be sure of every caller's timing. So I'll have SetBypassSVs remember its two arguments in fields and return early while _bypassViewModel is null. Right after the view model is created and wired up, if _eqGraph is already set, I call SetBypassSVs again with the remembered values. The _eqGraph check keeps the setup path from applying nothing when no data has arrived yet. Calling it twice when data arrives first is fine, because it just reapplies the same inputs.

In the copy loop, `curve.IsFilterUsed && curve.CompositeGuid == _selectedCompositeGuid || curve.CompositeGuid == Guid.Empty` groups as (used and selected) or shared. That copies every shared Guid.Empty curve but only the used curves of the selected group. The paste side is meant to walk the same two sets by position, so any unused selected-group curve shifts every later filter onto the wrong target. I'll drop the IsFilterUsed condition so every curve of the selected group and every shared curve is copied. I could add parentheses instead, but then unused shared curves would be skipped too, and the counts would still not match. I still need to confirm that PasteCurves really iterates the selected-group and Guid.Empty curves with no used-filter filter of its own.

Tests should cover three things. First, switching from a non-calibration graph to a calibration graph through the band-data overload should produce the calibration bypass items on the first call. Second, calling SetData before the bypass view model exists, then building it, should leave the saved bypass parameters applied. Third, copying a group with an unused curve between used ones and then pasting should land each filter at its original index.